In the CNAB remittance export window, each new search creates a fresh paged data source for the grid, but the source it replaces is never released until the window closes. After many searches, old sources and their handlers pile up and keep holding resources. Each replaced source should be released as soon as a new search takes over. Only the current source should remain to be released when the window unloads.

Right now `updateGrid` builds a new `InfiniteSource` on every search and subscribes one more lambda to `Unloaded` that disposes it. The doc comment says this outright. So the handlers stack up one per search, and every superseded source stays alive until the window unloads. Its `FetchRows` closure stays attached the whole time. The `Unloaded` event subscriptions only grow, and each one keeps its own source reachable.

I'll keep the current source in a field, `infiniteSource`. The constructor subscribes to `Unloaded` once and disposes whatever the field holds, using a null-conditional because no search may have run yet. In `updateGrid` I dispose the previous source only after `gridControl.ItemsSource` points at the new one. That way the grid is never bound to a disposed source. Then I store the new one in the field. The doc comment needs rewording to match. A test should run several searches and confirm that each earlier source is disposed once it is replaced. It should also check that only the last one is disposed on unload, and that unloading before any search does not throw. It's probably worth checking whether a fetch still in flight on the old source behaves well when that source is disposed.